The rotation match code carries needless indirection. The default cue spot after a break is written as an arithmetic expression instead of a plain coordinate. The shot record's "target before" value duplicates a score check that the target lookup probably already handles. Throwaway locals in the shot path add nothing either. I want these spots simplified for readability, with no change to gameplay or to recorded shot data.

After a break, when the cue ball is not in play, the code checks `simulation.IsFree(new Vector2(-.28f * 2, 0))` and, if free, places the cue there. Otherwise it sets `kitchenPlacement`. Writing the coordinate as `-.56f` gives the same value and reads as a spot. The other change is in building `RotationShotRecord`. `TargetBefore` currently uses `TargetForScore(sum)` only when the combined `scoreBefore` is below 6, and hard-codes 8 otherwise. Calling `TargetForScore` directly removes that duplicated rule. This is only safe if `TargetForScore` already returns 8 for sums of 6 and above. I need to check its body before relying on that. If it doesn't, the fix belongs inside `TargetForScore`, so the live target and the recorded one can never disagree, rather than keeping the ternary at the call site.

The same cleanup reaches nearby code. In `Shoot`, the `spinDirection` local only copies `direction`. In the command handler, the `elevation` local only copies `command.Elevation`. `System.Action` can be shortened to `Action`, assuming `System` is already imported there. None of this should change behaviour. A test should check that a break which pockets the cue puts it at (-0.56, 0) when that spot is free. It should also check that `TargetBefore` still comes out as 8 once the combined score reaches 6 or more, and matches `TargetForScore` below that.